Single-letter local names like `t` make the model-loading loop and the program entry point harder to read, especially in the loop where `t` holds a part's texture. These locals should have descriptive names with no change in behaviour, so the code is easier to follow and maintain.

Inside the loop over model mesh parts, the code reads the texture from each part's `BasicEffect` into a local named `t`. It then replaces `mp.Effect` with a clone of `m_LightingEffect` and passes `t` to the clone's `tDiffuseMap` parameter. The logic is fine. The only problem is that `t` tells a reader nothing, and they have to trace it back to its `Texture2D` declaration to learn it is a texture. Renaming it to `texture` matches its type and its role. I'm leaving the `as BasicEffect` cast and its null risk alone, because that is outside a naming cleanup and the existing comment already documents it.

The entry point has the same problem. There `t` is the `TestArea` instance inside the `using` block, so I'm renaming it to `game` in the same pass. Both locals are scoped to their blocks, so nothing outside depends on the names. No test is needed beyond confirming the build still succeeds and textures still appear on models.